The family and child welfare journal page no longer builds now that the shared helpers it relies on are being taken from the project's own `synoro.Class` code instead of the old external tools library. When a journal entry is saved, the page writes a change log covering the main record and each of its sub-tables (donations, signals, participants, problems, case handling, measures, abuse and neglect records). That logging must compile against the current helpers and still produce the same log text, so that audit history for these records keeps working.

On save, the page builds a `LogText` block in `allLog`. It calls `logTable.Write_MainTable_Log` with `NaploSzGC.EditDataRowSzGC` under the "FN" prefix. Then, for each sub-table data object that is not null, it calls `logTable.Write_TempTable_Log` with that object's `Table` and a prefix from "FN_A" through "FN_Z". Every call passes the row or table with `ref`. The log is used only if `allLog.Length > 15`.

The related files are moving off `iKszTools` onto `synoro.Class`. `GetLoadRow` gains a fourth argument. The user-control delegates are now fully qualified, and both grid events share `Sajat_Delegate`. The logging helper probably changed the same way and now takes the row and table as plain parameters. `ref` also needs a variable or field to point at. If `EditDataRowSzGC` or `Table` is now a property, or the parameter is no longer `ref`, these calls fail to compile. The `allLog` builder stays `ref`, because the helpers still take it by reference.

The fix is to drop `ref` on the second argument and keep everything else as it is. I could add local variables just to keep passing by reference. That only makes sense if the helper still reassigns the row or table and the caller needs the result. A logger should not do that, and neither `DataRow` nor `DataTable` needs `ref` for the helper to read their contents. Those are reference types, so changes the helper makes to rows or columns are still visible to the caller; only a swap for a new object would be lost. I still need to confirm in `synoro.Class` that the new log methods really take these by value. I also need to check whether any other pages call `Write_MainTable_Log` or `Write_TempTable_Log` with `ref`; those would break the same way.

The null guards and prefixes are unchanged, so sub-tables that were never loaded are still skipped. A test should save a journal entry with some sub-tables filled and some left null. It should check that the log text has sections only for the loaded ones, each with the right prefix, in the same order. It should also check that a save with no changes stays under the length threshold and writes no log.